Every test class that runs against the parking test database repeats the same four-line setup: open the program's session and log in as admin. Several also carry identical copies of a small query helper. I want this shared once, so the setup stays consistent and is changed in one place.

Today the constructor of PessoasBancoNovoTests checks banco.CriouBanco. It then builds modPRINCIPAL.DLLSessao from BancoEstacionamentoFixture.Sessao, calls Usuarios.TentaLogin with "admin"/"admin" and stores the result in DadosUsuario. ControlesFormsTests, CadastrosFormsTests, TelasQueEncerravamTests and ImportacaoSenhaPlantaFormsTests carry the same four lines word for word. Most of those also have a private Valor function that reads the first cell of a query. If the login or the session setup ever changes, every copy has to be edited.

I am moving both into a Friend module, BancoTeste, with EntraComoAdmin and Valor. A module fits better than a shared base class. The classes already take the fixture through their constructor, and a module lets each one call EntraComoAdmin() without changing its inheritance. In this class the constructor becomes the Assert followed by EntraComoAdmin(), and the behaviour stays the same. The existing tests should pass unchanged. That is the check that the session and the logged-in user are set up as before.